The background inventory sync that follows a PMS room-count update is fragile. If the shared room-state, settlement or room cache happens to be null, or the channel (EBooking) inventory service cannot be reached, the work on that background thread throws. Nothing catches that exception, so the sync simply stops. Hotels then lose inventory updates without any sign. What is wanted: missing caches are treated as holding no data, and PMS inventory is still computed and stored. A failed channel push must not end the thread, and the next service call must pick its server again.

The method schedules its work in the background and returns a value that never reflects how that work went. Inside the work, the loop over room charges reads several collections with no null check. It calls Exists on lisZhuanTai and Where on lisJieZhang. It also calls Where twice on the shared hotel.Model.ListData.g_fangjians, once in the charge loop and once in the room-state loop. A comment already notes that the shared room cache throws when null and that nothing catches on this thread. lisZhuanTai and lisJieZhang are probably built from ListData.g_fangjian_zhuangtais and ListData.a_jiezhangs, which can also be null. After the PMS store returns rtn > 0, HS.SynPMSEbookingRoomNum_Universal is called directly, so a web-service failure there is also unhandled.

I could wrap the whole body in one try/catch. That would turn a single null cache into a sync that quietly does nothing, and the PMS rows would never be written. I'd rather give each null a meaning that fits the rules already there. A null room-state list means no state matches, so the charge is skipped, which is the same as "ignored" today. A null settlement list means no settlement row exists, so the charge counts, following the existing rule that no row means it counts. A null room cache means no room is found. The charge loop already handles fj == null by adding nothing, and the room-state loop already does continue. None of this changes behaviour when the caches are present.

For the channel call, I wrap only that call. The catch sets WebService_URLHelper.isComparedUrlSpeed = false and does not rethrow. Other service wrappers in this project reset that flag the same way on failure, so the next call measures server speed again instead of reusing a dead host. Rethrowing would achieve nothing on a thread where no one is listening. The PMS store has already run before this point, so a failed push leaves PMS data correct and only the channel copy stale. The ddd2 result stays unused, as it is now.

Edge cases to keep in mind: the guard on the room cache reads ListData.g_fangjians twice, so another thread could null it between the check and the Where. That is narrow, and I leave it. A null entry inside a list is out of scope. The FJLX_ID .Value concern mentioned nearby is a separate issue.

A test should drive Main_SynFangYuan_PMS_Universal for a hotel with an open room charge while ListData.g_fangjian_zhuangtais is null, and check that the PMS rows for that type still get stored. A second run should restore room states, null the settlement and room caches, and point the instance's HS client at a dead URL through reflection. It should then check three things: the PMS rows are stored, isComparedUrlSpeed ends up false, and no EBooking rows appear for that type. Because the work is asynchronous, the test needs to poll with a timeout.